When abandoned broker sessions are cleaned up, an ID that the server has already ended makes the logout raise. Every session after it in the list then stays open on the server. Cleanup should carry on past sessions that are already closed and log out the remaining ones.

Today ProcessAbandonedSessions walks m_AbandonedSessionIds and sets broker.SessionID to each ID in turn. It then calls broker.LogOut() with nothing around it. Once a session is gone, the server's error reply reaches the caller as an exception, which this test already asserts. So a single stale ID aborts the loop, and every later ID is never logged out. The clearing of the list that follows probably doesn't run either. I'll wrap each LogOut in a try/catch that ignores the failure, so one closed session can't block the rest. I won't check beforehand whether a session is alive: that would cost an extra round trip and still race with the server ending it.

In the test I keep the first session's ID before logging it out and queue it as abandoned. Then I queue the still-live other session behind it and process the list. Afterwards, calling other.LogOut() must throw, which proves cleanup got past the dead ID and closed the next one.